The player-profile type and the HippieManager field that holds it are misspelled "Uesr" throughout the project (UesrData, m_tUesrData). The spelling should be fixed everywhere to "User", so the code reads correctly and new code stops copying the typo. Save/load and gameplay must keep working unchanged.

In the offline-reward popup, both the close path and the claim callback read and write HippieManager.Instance.m_tUesrData. The close path stamps nProfitTime. The claim callback adds m_nGold to nGold and stamps nProfitTime. Both then call SaveJson. The misspelling is not local to this popup. SaveData also uses it, in SaveJson, in ReadJson's return type and FromJson<UesrData>, and in GetInitUserData. So do TaskUI, MainUI and BattleUI, and probably other files as well. I am renaming the class to UserData and the field to m_tUserData. In this file the change is purely mechanical. I will not add an alias or an obsolete wrapper, because that would leave both spellings alive.

The rename has to land in every file at once, or the build breaks. I'll search the whole project for "Uesr", including local variables such as tUesrData. JsonUtility serializes field names, not the class name, so existing save files should still load. I still need to confirm that no serialized member name changes. A test should load an older save and confirm that nGold and nProfitTime survive it. It should also check that closing or claiming the offline popup still updates those fields and saves.